Some small helpers in this library are written in a roundabout way. One has an empty if-branch and an unused local. One stores a value only to return it on the next line. One has a redundant boolean ternary. Tidy them so they read plainly, with no change in behaviour, including the "just now" case for a delta of 0.

In ago_pretty, `now` is assigned from clib.time() and never read, because delta calls clib.time() again. The branch testing `delta > 0` has an empty body, and all the work sits in its else. I'll drop `now` and flip the test to `delta <= 0` so the future branch stands on its own. A delta of 0 still takes that branch: Math.Abs leaves it at 0, the suffix becomes "in the future", and the comment says it stays under 10 and reads "just now". I'll reword the comment so it matches the new condition. Any test should pin delta 0, a small positive delta and a negative delta to the same output as today.

Two other spots need the same treatment. The StreamReader block reads into `ss` and then returns it, so I'll return sr.ReadToEnd() directly. The SOF getter wraps `fs.Position == 0` in `? true : false`, so I'll return the comparison itself. Neither of these changes behaviour.